Source comments across the mod carry internal tracking tags such as "X66", "X63", "D070" and "V8-N4" that point to notes a reader of the code cannot see. They add noise and mean nothing to maintainers. The comments should read as plain explanations with those references gone, and the wording and code should otherwise stay as they are.

In the chest outline class, four comments carry tracking tags. Three open with "X66:": the class header about the outline drawn through Zen.ModLib's selection highlight, the comment on Check(), and the comment on Mine(Held). The comment on the Failed property ends with "(X66 g)". These tags point nowhere a reader can follow. The explanation in each comment stands on its own, so the tag can go. Where the comment opened with the tag, the next word needs a capital letter. Nothing else in the text changes, and no code changes.

The same cleanup applies across the project: the D0xx, X63 and V8-N tags in the AzuAutoStore integration, the tooltip proof class, the cleanup helpers and the plugin entry point. I should grep for any tags still left, including inline parenthesised ones like "(D048)". Comments hold no behaviour, so there is nothing to test. A build should still compile without changes, and a final search for the tag patterns should come back empty.